The ticket claim/cancel popup misbehaves when things go wrong. If the ticket service is unreachable or times out during the initial lookup, the failure is not reported properly to the operator. If Ok is pressed while the lookup is still running, the popup may still go on to act on the ticket. When a claim succeeds but the receipt cannot print, the popup just stays open silently, so the operator cannot tell whether the claim went through. Each of these failures should produce a clear message, and closing the popup early should cancel nothing.

Right now `frmClaimPopup_Load` awaits `TicketInfoFromServer(_ticketID)` with nothing around it. The XML comment on that method says the request has no try/catch. So when the service cannot be reached or times out, the exception escapes an `async void` handler and is never shown as a normal message. After the await, nothing checks whether the popup is still alive. If the operator presses Ok while the lookup is pending, the rest of the load still runs on a disposed form and may claim or cancel the ticket anyway.

I'll wrap only the lookup call in a try/catch. The catch shows `ex.Message` in an error `MessageBox`, the same way the claim and cancel paths surface their failures, and then returns. The popup stays open, and Ok still closes it. I'd rather not put the try/catch inside `TicketInfoFromServer`, because its null return already means "missing auth or non-OK status" and ends in the wrong-ticket message. Folding network failures into that null would report an unreachable service as a wrong ticket. I'll update its summary to say the load handler catches its failure. Right after the await, an `IsDisposed` check returns early, so an early Ok does nothing further.

In the claim path, a `DateTime.Parse` of `ClaimTime` under the current culture, or the printer call, can throw. The empty catch then skips `Close` and leaves the popup open with no explanation, even though the server has already accepted the claim. That catch should say the claim succeeded (`Message_ClaimSuccedded`) and append the exception text. For a failed claim, the code currently shows `ReturnData?.Message`, which can be null. I'll show the fixed `Message_TicketClaimError` instead.

The failure branches of both claim and cancel (`Message_TicketClaimError`, `Message_TicketCancelError`, `Error_Code_NetworkIssue`) probably run off the UI thread after the awaits, so I'll marshal them through `this.Invoke`. The game screens' error dialogs need the same treatment in their own files, along with their empty print catches. The tests should pin down four things. First, pointing `ServiceBaseURL` at an unreachable address produces a non-empty message box and leaves `btnOk` visible. Second, pressing Ok on a cancel popup right after opening it leaves the ticket cancellable afterwards. Third, a claim made under a culture such as ar-SA, which cannot parse the claim time, still shows the claim-succeeded text. Fourth, the existing wrong-ID case still shows `WrongTicket`.